Attack speed in the local player's stats is still worked out against an older modifier type, but a weapon rank's attack-speed entry now carries the shared item modifier kinds. Attack speed should again follow the weapon's rule: multiply, add or fix.

Right now LocalPlayerStat reads rankController.RankData.AttackSpeed and branches on its Type by comparing it with CyvaVan.Data.CalculateType.Multiply, Add and Override. Multiply scales the base value, Add adds to it, and Override returns the weapon's value as is. The rank data's stat type is probably now the modifier enum from the Items namespace, so these comparisons no longer match that type. I'll confirm that in the rank data before editing.

The fix is to import Items and compare against ValueModifyType. Multiply and Add map directly. The old Override becomes Fix, which has the same meaning: use the weapon value outright. I'm not adding a conversion layer back to CalculateType, because that would keep two enums for one idea. Anything else in this file that still names CalculateType needs a look. A test should pin the existing comment's example: with base 1.0 and weapon 1.5, Multiply gives 1.5, Add gives 2.5 and Fix gives 1.5.